The e-prescription manager gets three things wrong. The PZN dictionary behind the pre-check data counts pre-check rows twice when they already appear under "Alle", and leaves them out when "Alle" hides them. Detail rows are sometimes dropped as duplicates even though they differ in position or batch. And the monthly totals of a prescription that was sent again in a later month include positions from both months. I want each row counted exactly once and each month's totals to contain only that month's positions, so the figures match what pharmacies actually billed.

Right now, when the pre-check details are loaded, FillDataTablesWithDetaildaten gets isWithZusatzdaten set to true only if neither isEManagerVorPruefungInReiterAlleAusblenden nor isEManagerStornierteInReiterAlleAusblenden is on. That is backwards. When pre-check rows are not hidden from "Alle", the "Alle" load has already put them into the PZN dictionary, so adding them again double-counts. When they are hidden, nothing else adds them, so the pre-check load has to. The cancelled-prescription setting has nothing to do with whether pre-check rows reach the dictionary. It probably got mixed in because both settings shape "Alle". I'll set the flag to exactly isEManagerVorPruefungInReiterAlleAusblenden and reword the comment to explain it. I still need to confirm that the "Alle" load really does feed the dictionary with pre-check rows whenever they aren't hidden, because the new reasoning depends on that.

The de-duplication key in the detail loop is built by concatenating eRezeptId, position, chargenNrValue and chargenPosValue with nothing between them. Different values can therefore produce the same string. Position 1 with batch number 12 and position 11 with batch number 2 look identical once joined. The second of those rows then gets skipped, along with its entry in the PZN dictionary. Empty batch fields make this worse, because a missing value simply disappears from the string. Putting a separator between the parts makes the key unambiguous. I'm using "|", which can't occur in the id or in the numeric fields. I considered a tuple or a composite key type, but the existing list of visited combinations holds strings, and a separated string is the smallest change that keeps that list's type. The comment needs to say "with a separator" from now on.

The totals query LEFT JOINs EPositionsdaten on ERezeptId alone. A prescription id that was sent again in a later month has position rows under both JJMM values, so the SUMs for one month also pick up the other month's positions. Adding p.JJMM = c.JJMM to the join condition limits the positions to the same month. That condition has to go in the ON clause and not in WHERE. In WHERE it would filter out the NULL rows and turn the LEFT JOIN into an inner join, and then prescriptions without positions would vanish instead of showing 0 through IsNull.

Edge cases I need to keep in mind: a prescription with no positions in the current month but some in another should now come back with 0 rather than the other month's sums. Combining "cancelled shown" with "pre-check shown" now leaves the flag off; before, it was on, which I believe double-counted. Other places that build the same kind of key or join positions by id alone probably deserve a look too.

Tests should cover the following. With pre-check shown in "Alle", a PZN appears once in the dictionary. With it hidden, the PZN still appears. Two rows whose concatenated values used to collide both survive. A prescription id with positions in two months gets per-month totals and keeps its 0 sum when its own month has no positions.